After leaving the projector's full-screen view, the 全屏显示 button does not always bring it back. If I press some other key to leave full screen and then press Escape, the window returns to normal. But the app still seems to think it is in full screen, so clicking 全屏显示 afterwards does not enter full screen again. Escape should leave the app fully out of full screen, so the button works the same as it does the first time.

The form's key handler turns off KeyPreview. When the key is Escape, it sets FormBorderStyle back to Sizable, WindowState to Normal and the title to "欢迎使用壁虎投影". It never clears bFullScreen, though. The window looks normal while the flag still says full screen. The full-screen button probably consults that flag, so its next click misreads the state and does not switch to a borderless window with the "按任意键退出全屏显示" title. The fix is to set bFullScreen to false in that Escape branch, alongside the other restores. I could make the button check FormBorderStyle instead of the flag. That would leave a stale flag for any other code that reads bFullScreen, so keeping the flag true to the window is the better fix. I still want to check whether the non-Escape exit path, which leaves the form FixedSingle, clears the flag itself.

The test for the projector standby scenario should follow the user's path. First I leave focus on teFaceIntroPwd on the face-screening page and go back to screening, so that in full screen the form, not a hidden field, holds the keys. After entering standby, a mouse move and the key "a" should leave full screen (FixedSingle). Escape should then give Sizable. Clicking barBtnFullScreen_ItemClick must then give FormBorderStyle.None and a title starting with "按任意键退出全屏显示".

The existing tail of the test then presses Escape once more. It now needs only "key Escape", since the mouse is already in place. It still expects a Sizable window and a visible sidePanel2.